The editor form reaches native calls, the hard process exit `_exit` and `ShellExecuteW`, through a class called `Module1`. That name says nothing about what the class holds. It mixes P/Invoke declarations into a catch-all holder, and it makes the interop surface hard to find and audit. We want these native entry points grouped under a clearly named home that follows the usual .NET convention. Every call site in the form should use that home. Behaviour must not change: the same exit code on fatal errors and the same shell-open semantics.

Right now the form handles fatal errors in several places: opening a file, a missing or empty document filename ("Wrong Document!"), and exceptions while loading. Each one shows a MessageBox titled "KW HTML Editor" and then calls `Module1._exit(1)`. The shell helper calls `Module1.ShellExecuteW(0, operation, file, 0, 0, 1)` with unmanaged string buffers and then frees them with `Marshal.FreeHGlobal`. The only problem is where these natives live. `Module1` is an unclear name, and it probably holds the extern declarations next to unrelated helpers. Static analysis rules such as CA1060 expect P/Invoke methods to sit in a class named `NativeMethods`.

I'll move the `_exit` and `ShellExecuteW` declarations into a `NativeMethods` class. I'll keep their signatures and DllImport attributes exactly the same, including the charset and pointer-typed parameters the unsafe call site depends on. Then I'll retarget every caller. I could leave `Module1` as a forwarding shim, but that keeps the confusing name alive. A clean move is better, as long as the compiler finds every reference. I'll need to check whether other files in the project also call these through `Module1`, and whether `Module1` holds anything else that must stay. If it ends up empty, it can go.

The edge cases are mostly about matching signatures. `ShellExecuteW` receives raw pointers from `Marshal` allocations, so the parameter types must match those, or the call won't compile or will marshal wrongly. `_exit` has to keep skipping managed cleanup, just as before. There isn't much worth unit testing here. A build that succeeds with no leftover `Module1` references is the main check. A manual smoke test should confirm that opening a bad file still shows the message and exits with code 1, and that the shell-open action still launches the file.